The resize-image action rejects files whose extension uses different letter case from the configured list of image types, so names like "photo.JPG" or "banner.Png" fail with the "not an image" error. Extension matching should ignore case, while unlisted extensions are still rejected.

Right now the check takes Path.GetExtension of the file name and tests it against _imageFileTypes with plain == equality. That is ordinal and case-sensitive, so ".JPG" fails against ".jpg" and the action throws ACTION_TYPE_FILE_NOT_IMAGE with the file name substituted into the message. Cameras and phones often produce upper-case extensions, so real images get rejected. I'll compare with string.Equals using StringComparison.OrdinalIgnoreCase. I could lower-case the extension before comparing, but that depends on how the list entries are cased. A culture-aware comparison would behave oddly under some cultures. Ordinal ignore-case avoids both problems.

The other resize path does the same kind of check against segmentationTypes, so it gets the same comparison to keep the two consistent. The comment above the check needs rewording so it no longer says the match is case-sensitive. Tests should show ".JPG" and ".Png" accepted, and an unlisted extension or a file with no extension still rejected with the same message.